The sign-in tests and the account panel tests each run their own copy of the local HTTP stub. Each copy has its own serve loop that hands requests to AccountService and answers 404 otherwise. The duplicated loops can drift from the real server's request handling, so the tests may not exercise what the server actually does. Both suites should run the same listener as the servers program, on a free local port.

Today each fixture starts a TcpListener on port 0 to learn a free port, then stops it. It builds a loopback URL and adds it as a prefix on a field-initialised HttpListener. It then starts the listener and spins up a background thread. On that thread, Serve loops on GetContext, passes each context to AccountService.TryAnswer, falls back to a 404, and swallows every exception so that closing the listener ends the loop. SignInTests and AccountPanelTests carry identical copies of this loop. I want both to go through one entry point in the servers program that takes a port and returns a running HttpListener. The fixtures keep only the URL they need for PLAT_URL or mUrl, and the duplicated Serve methods go away.

Because the listener now comes back from that call, mHttp can no longer be initialised at its declaration. It becomes a readonly field assigned in the constructor. The existing teardown still closes it, and I assume closing still ends the program's serve loop quietly; that is worth a look. The port probe stays, with its small race between Stop and Listen. A test should confirm that a request sent to the returned listener still gets an answer from AccountService, and that closing it leaves no stray thread failing later tests in the GSocket collection.